The XAdES verification branch in the office signature code is hard to read because of its local variable names. The parsed XAdES object is held in a variable called `two`, and the SigAndRefsTimeStamp token is held in `x1`. Neither name says what the value is, and both sit inside a long chain of property accesses that pick out the BES, T and XL forms. Please give these locals names that say what they hold, so the form-detection logic can be followed and reviewed. Behaviour, exceptions and results should stay exactly the same.

At present this block verifies a signature and works out its form. When `xades.XadesObject` is not null, it copies that object into a local named `two`. It reads the SignedProperties id and throws "BES id not found" if the id is null, then checks that a BES reference target exists. After that it takes SigningTime as the timestamp and sets the form to BES. If UnsignedProperties is present, it checks the SignatureTimeStamp through `XmlProfile.VerifyT` and moves the form to T. If SigAndRefsTimeStamp is also present, it stores that token in `x1`, passes it to `XmlProfile.VerifyXL`, gathers the certificate and CRL values, and goes on to the revocation check.

Nothing is broken here. The problem is readability. `two` says nothing about its contents; it may be a leftover from some numbering scheme, but that is unclear. `x1` is vague in the same way. The code already names `timestampToken` for the T-level token. Beside it, `x1` hides the fact that it holds the same kind of value, an encapsulated timestamp, only for the SigAndRefs stage. A reader has to trace each variable back to where it is assigned before the BES→T→XL progression makes sense.

I will rename `two` to `xadesObject`, which matches the type `XadesObject` and the property it comes from. I will rename `x1` to `sigAndRefsToken`, which mirrors `timestampToken` and names the element it comes from. I also considered adding intermediate locals for `QualifyingProperties.UnsignedProperties.UnsignedSignatureProperties`. That would shorten the long chains a lot, but it would also restructure the code and change where a null dereference could happen, for example when CertificateValues or RevocationValues is missing. A pure rename leaves every access path and evaluation order as it is, so the exceptions raised for malformed input stay the same. I am keeping the change that narrow.

The edge cases to watch are the different shapes of input: a signature with no XadesObject, a BES-only one, a T-level one without SigAndRefsTimeStamp (the code's comment notes this stays at T), and an XL-level one. None of these paths change, because each use of the old names maps one to one onto the new names. I need to find every occurrence of `two` and `x1` inside this scope, including the two `foreach` loops over EncapsulatedX509Certificate and EncapsulatedCRLValue. I also need to make sure `xadesObject` and `sigAndRefsToken` do not shadow or clash with any other local or field in the enclosing method, which still needs a look at the full method body. Both variables are block locals, so nothing outside this block refers to them, and no other file needs to change.

The compiler will catch any reference I miss, since the old names will no longer resolve. After renaming I should search the method for leftover `two` or `x1` identifiers, to make sure none survive as a different, unrelated variable.

For tests, the existing verification tests should pass unchanged. If they do not already cover each form, a regression test should check that known BES, T and XL sample documents still report the same form name and timestamp string. It should also check that a document with a missing BES target still throws "BES target not found". That pins the behaviour as identical before and after the rename.